The MiscProtoSerializer model does not build: its Serialize and Deserialize overrides of the ProtoBuf TypeModel methods are rejected by the compiler for changing access modifiers. It needs to compile against the ProtoBuf library so the misc types can be serialized again.

Right now both overrides, Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source), are declared protected internal. The base members on TypeModel are probably protected internal inside the ProtoBuf assembly. C# requires an override from another assembly to be declared plain protected, because the internal part does not reach across the assembly boundary. Keeping protected internal is what produces the access-modifier mismatch error (CS0507). Making the base member public is not an option, since it lives in the library.

I'll change both signatures to protected override and leave the key switch bodies as they are. Other partial files of this class have their own compile problems that are being fixed alongside, and any other TypeModel overrides in the class still need checking for the same modifier issue. A test should confirm the project builds and that a value round-trips through Serialize and Deserialize under its key.